An assets-info answer for the ca asset type is rejected today when it names no card. ca certificates are kept per server, not per card, so the server's answer legitimately leaves card empty. The parse and the later match should accept an empty card for ca, as they already do for Processes and Info. Answers for card assets such as dl3 must still name their card.

Parsing an answer now fails with "element card je prazan" whenever card is blank, unless the asset type is Processes or Info. The later check that compares CardId with answer.Card makes the same exemption, and the comment says the two checks must stay in step. ca assets (AssetType.CommonAccessCardTemplate) are kept by server, so their answer has no card. The parse fails, or the card id would not match, and the ca certificate is never refreshed. I add CommonAccessCardTemplate to the exemption in both places and update the comment.

I could make the card match skip whenever answer.Card is empty. That would be looser, though: a dl3 answer with no card has to keep failing. So I exempt by type, as the existing code already does. The refreshed ca file is meant to go into CurrentUser Root. That probably needs an AssetRefreshed handler elsewhere, and the certificate install has to work on Mono. A test should parse the same card-less answer twice: as ca it must succeed, and as dl3 it must fail.